The custom buffs list renderer has naming that makes it harder to read than it needs to be. The field and method that choose between grouped and flat rendering spell "separate" wrong ("Seperate"). The render loop uses cryptic locals, `l2c` for each group's sublist and `i` for each buff, so readers have to work out what they hold. The edit handler in the named buffs code calls its edit dialog `add`. I want these spelled correctly and named for what they hold, with rendering and event wiring behaving exactly as they do today. This is a readability cleanup only.

Today `Render()` checks a private bool, `SeperateSkills`, and calls `RenderSeperate()` if it is set, otherwise `RenderAll()`. The constructor that takes the AO, custom and individual skill lists sets the flag to true after adding them to the `Controls` SortedList under keys "a", "b" and "c". The grouped renderer walks `Controls` as DictionaryEntry items and casts each value to a SortedList called `l2c`. If that sublist has any entries it adds a separator label. It then loops over the values as `ICustomBuff i`, unhooks and rehooks `Info`, `OnDataChanged` and `GotFocus`, gets the control, and sizes it. Nothing is broken. The misspelling and the opaque names just slow down anyone reading or searching the file.

I'll rename `SeperateSkills` to `SeparateSkills` and `RenderSeperate` to `RenderSeparate`, `l2c` to `buffs`, and `i` to `buff`. The handler methods are already named `buff_Info` and `buff_OnDataChanged`, so `buff` fits them. I'll leave the existing "seperator"-style comments and the rest of the logic alone. In the named buffs edit-button handler, `add` becomes `editForm`, since the same dialog also saves and deletes.

Both renamed members are private, so their references should all be in this class. I still want a search across the project for `Seperate` to catch anything I haven't accounted for, such as another class or a designer file. The new loop variable `buff` is declared inside the `foreach` over `buffs.Values`. I need to check that no other local named `buff` is in scope in `RenderSeparate`, or C# will refuse to compile the shadowing. Also, `buffs` must not clash with an existing member in a way that confuses readers. The unsubscribe-then-subscribe pairs keep the same order and targets, so handlers are still attached exactly once per render.

A test should check that behaviour is unchanged. Rendering twice in grouped mode should still attach each buff's handlers once, so one data change fires `OnDataChanged` once. Each non-empty group should still get its separator label, and the container's children should come out in the same order and sizes as before. In practice, a successful build plus a quick manual check of the grouped layout and the named-buff edit dialog should be enough.